The per-line monthly capacity reported for a ready factory line shows the factory-wide maximum, no matter how much labour the line actually has. Capacity should reflect what the line can build: its automation tier's ceiling, further limited by the labour it has available this month.

Right now capacityUnits, for a ready line, is just GetMaximumMonthlyOutput(site.FactoryId, catalog). That is a factory-level figure, so every line at the site reports the same number even when its labour is nowhere near enough to produce it. The line's own inputs are already in scope: equipment.AutomationTier, line.CarryOverManDays, available and unit. The produced count already divides carry-over by unit with Epsilon added, so capacity should use the same kind of arithmetic.

I'll cap capacity at FactoryBalance.GetMaximumMonthlyOutput for the line's tier and at floor((CarryOverManDays + available + Epsilon) / unit), clamped to int.MaxValue before casting. The clamp matters because a very small unit could push the quotient past int range. Lines that aren't ready still get 0. The carry-over read here is from before allowed is added, so this counts all the labour that could possibly be used, unlike buildable, which depends on demand and engines. I haven't checked whether the site-based overload is still used elsewhere. A test should check that a line short on labour reports capacity below its tier cap, and that a line with plenty of labour reports exactly the tier cap.